Against the production backend, Adjust tracking is inverted. Distribution builds, the ones shipped to real users, report to the Sandbox environment with Warn logging. Every other build reports to Production. Distribution builds should report to Production so real installs count, and non-Distribution builds should stay in Sandbox.

In AdjustConfiguration, the production-backend branch first builds prodConfig with the Production values. It then overwrites Environment with NMAdjustEnvironment.Sandbox and LogLevel with NMAdjustLogLevel.Warn when BuildConfig equals AppBuildConfig.Distribution. That is backwards. Shipped builds send their data to Sandbox, while debug and internal builds pointed at production pollute the Production stats. The doc comment and the inline comment describe the same inverted rule, so this is probably a mistaken condition, not a lapse in the comments.

The smallest fix is to flip the comparison to != and keep the build-then-override shape. Rewriting the object construction would gain nothing. Both comments need rewording to match: the override now applies to non-Distribution builds. Staging behaviour and the disabled configuration for other backends stay as they are.

A test should assert three things for the production backend. A Distribution build yields the Production environment and keeps the base log level. A non-Distribution build yields Sandbox with Warn. A non-Distribution build against Staging is unchanged.